In DecomposeParameterTerminal, the locals hold the sampling factor and the phase, yet they are called num1 and num2. Readers of the access-pattern setup have to trace back to see what each one means. The same generic names (flag, num, list) appear in the sibling multirate nodes. I'd like the locals named for what they hold so the method reads plainly. Behaviour must stay exactly the same: the same validation, the same early returns and the same access patterns.

Right now the method copies this.Factor into num1 and passes it by ref to SetupAndValidateTokenCountAttributes. It returns early if that call fails, which leaves Factor untouched; otherwise it writes num1 back to Factor. Further down it casts Phase into num2 and uses it as the output BlockAccessPattern offset, with singleValue - num2 - 1 as the trailing gap. None of that logic is wrong. The problem is only that num1 and num2 hide their meaning, and the arithmetic in the output pattern is the part where a clear name matters most. I'll rename them to factor and phase. I'm staying with locals rather than reading the properties inline. The ref parameter needs a local, and the failure path depends on Factor keeping its old value until validation succeeds. Inlining Phase would also repeat the cast twice in the pattern expression.

This belongs with the matching cleanup in the sibling nodes, where flag becomes failed, num becomes streamCount and list becomes names like tokenCountValues or streamInputs, so the same kind of value reads the same way in each node. Because this is purely a rename, every path stays the same, including the early return when tokenCount.IsParameterized. Existing tests should still pass. A useful check pins the Factor 4, Phase 1 case from the comment to input (0, 4, 0) and output (1, 1, 2), and confirms Factor is unchanged when validation fails.